The first island's expansion spots are incomplete. Only two signboards exist, both on the first land, at fixed cells. Once a line opens, a board turns off its collider and stops taking taps, so the bush areas beyond the first line cannot be bought. The broken bridge, staircase and sandy beach get colliders but no signboard ids or positions. The finished bridge and staircase do not sit where the broken ones were. Every bush area on all three lands, and the bridge, staircase and beach, should be placed, tappable and openable in turn.

Right now the island scene setup builds two "Kanban" objects under the FirstMapManager. Their cells come from FIRST_ORIGIN plus STEP_X times 9 or 20 and STEP_Y times 3. Each ExtendFieldManager sits on a child named "Signboard", and m_TurnPoint is the parent, so after its land opens the manager disables the parent's BoxCollider. That means a board handles one line and then goes dead. The three broken spots only get a 4×3 collider. All ExtendFieldManagers get the island cat prefab as m_ExtendCharacter. There are no signboard ids for the bridge, staircase and beach, no placement for them, and nothing aligns the finished objects.

I'll move all of this out of the long scene builder into a helper in the Scenes partial, AddExtendFields(scene). It will be table-driven: six boards (ids 0, 1, 2, 3, 5, 6, land 0 or 1 or 2 for each), placed on column 9 for even ids and column 20 for odd ones, at each land's FIRST_LAND_ROW_MIN + 3. The manager goes on the board object itself, so the board moves on with each line and hides with it, instead of switching off its parent's collider. The spots get their names, signboard ids 4, 4 and 7, and cells. The bridge and staircase objects are moved onto their broken spots. The beach gets an exSprite so it can be hidden. Ids 4 and 7 are skipped for boards because they belong to the spots. The cat assignment stays.

Tests need to pin down the new behaviour. The existing edit test should now expect the board to shift by (-4, 2, 2) after extending and to take a tap for the next line at 10000. A land test should tap the bridge, confirm the price and the one-day timer, and check that the finished bridge appears and grid (14, 20) is extended. The staircase and beach need similar checks.